The drag-and-drop schedule list items cannot be built: there is no way to construct one from a game, and the placement loop compares against a severity name that the constraint exception does not offer. I want drag items to be creatable from a game, defaulting to the schedule layout, so the schedule and clipboard views can compile and populate.

Right now DragDropListItem keeps a PlacementProgress and an ItemSource but has no constructor that takes a game, so nothing can create one. Its placement loop breaks out when the status equals ConstraintException.Severity.Valid, but the passing severity is named Okay. The base GameListItem is getting a constructor that takes a game and a ListStyle, and other list items and tree nodes are gaining constructors too, so this class needs to join in. I'll add a constructor taking a game and a style that passes both to the base and starts the progress fresh with the source set to None. I'll also add a one-argument overload that chains to it with ListStyle.Schedule, because the schedule is the usual case and the clipboard can pass its own style.

I considered making callers always give the style, but a default keeps schedule callers simple. The loop comparison and its comment change to Okay. A test should build an item from a game with and without a style, check the style and the fresh progress, and confirm that a move that passes validation ends the loop without asking Yes/No.